The pause menu still checks the game mode and picks confirmation-dialog types by names the rest of the code no longer uses, so it is inconsistent with the mode and dialog naming elsewhere. In Shop mode the menu button and its confirmation dialog should match, as before.

Right now the menu-button handler opens its confirmation dialog with MenuSelect when Work.gameMode equals GameMode.Normal and GameMenu otherwise. The setup code that chooses the menu button's art branches on the same Normal check. The surrounding code now tests ConstParams.GameMode.Shop for the special-mode behaviour, in places such as the eel item sprites, the result-to-stage-select route and the play UI. So this file probably refers to a mode name that no longer exists, and to dialog types that are now called differently.

I keep the same two-way shape: Shop takes the first dialog type and every other mode takes the second. I don't add a per-mode switch, because only the naming is off. The two places must stay in step, or the button art and the dialog type will disagree. The nearby comment still says "normal mode" and should be reworded. A test should check that Shop mode shows BackMenu and that any other mode shows BackGuest.